The bed trap relief misfires. Pressing Use on a bed attaches the player, but that same key press in the same frame counts as an escape, so the player is pulled straight back out and can never lie down. At a ship's helm, W/A/S/D are steering keys, yet pressing any of them also ejects the player. The relief should only act for a player who was already attached before the key was pressed, and steering should keep working. Separately, a fish hit by a projectile owned by a non-player should not be credited to the local player.

Right now `Player_Update_BedTrapRelief_Postfix` runs after `Player.Update` and only checks `IsAttached()`. When Use (E) attaches the player to a bed, the game attaches them during that frame's update, so by the time the postfix runs the player is attached and `GetKeyDown(E)`, or the Use button, is still true for that frame. The relief then treats the very press that attached them as a request to leave, detaches them and nudges them up and forward. The fix is to remember whether the player was attached at the end of the previous postfix and only act when they were attached then and still are now. A static bool is enough because only the local player goes through this path.

I also plan to skip the W/A/S/D escape when `IsAttachedToShip()` is true, since at the helm those keys steer. Jump and Use still get the player out. I considered dropping movement keys from the escape entirely, but they are a useful way out of a stuck bed, so I only exclude them at the helm. The remembered state has to be updated on every run, including when the player isn't attached, so it stays current across transitions.

In the fish projectile hook, casting the owner straight to Player turned a non-player owner into null, and the code then fell back to `Player.m_localPlayer`. I will fall back only when there is no owner at all. A test should cover two cases. Pressing E in the same update that attaches the player leaves them attached. Pressing W while attached to a ship keeps them attached, with the position unchanged.